The vehicle save handlers on the DriverCond_Vehicle page build their stored-procedure parameters by calling ToString() on every TextBox.Text value before trimming it. Text is already a string, so the call does nothing and adds noise to two long, nearly identical parameter blocks, one for Insert and one for Update. This should be cleaned up to match the plainer style already used elsewhere, and it should be done across the other pages that repeat the same habit. What gets sent to USP_mstVehicle must not change in any way.

Right now the Insert path and the Update path in this page each fill a Hashtable named HT and pass it to obj.GetExecuteQuery with "USP_mstVehicle". Almost every entry reads a TextBox as Text.ToString().Trim(). Examples are RegnNo, RegnDate, Model, ChasisNo, EngineNo, the owner fields, MFGYear, VehicleClass, OwnerContactNo and the two insurance dates. SeatingCapacity is the same, except the trimmed text also goes through Convert.ToInt32.

This is a readability problem, not a behavior problem. TextBox.Text is typed as string, so calling ToString() on it returns the same string. Trim() then does the real work. Removing ToString() leaves one less redundant call on each line and makes the two blocks easier to compare by eye, which matters because they are meant to stay in step.

The simplest edit keeps everything else exactly where it is: the key names, the order of the Add calls, the VehicleType choice between "SV" and "PV" based on rbVehicle.Checked, the Identity values, and the ID taken from lblID.Text in the Update path. I could pull the shared parameter building into a helper, since Insert and Update clearly duplicate it, but that is a larger refactor with its own risk. It would also make this tidy-up harder to review, so I'm leaving the structure alone and changing only the expressions. The city and state entries already use Convert.ToInt32 on SelectedValue with no ToString(), so they stay as they are.

The edge case to think about is null. Trim() on a null Text would throw whether or not ToString() comes before it, because ToString() on a null reference throws too. In practice an ASP.NET TextBox returns an empty string rather than null, so the behavior is the same either way. An empty or non-numeric seating capacity still makes Convert.ToInt32 throw exactly as before. I'm not changing that here, even though it may deserve its own look later.

The same pattern appears elsewhere. The driver/conductor page has a matching parameter block, and the user-delete page has school code, username and pin fields. Several pages pass ddlSerachBranch.SelectedValue.ToString() or ddlBranch.SelectedValue.ToString() as BranchID, and SelectedValue is a string too. I'll apply the same removal in all of those so the style is consistent. Only the redundant conversion goes; every key and value source stays as it is. Other pages probably have more instances, so a project-wide search for ".Text.ToString()" and ".SelectedValue.ToString()" is worth doing.

As for verification, the code paths and the values they produce are identical, so a test only needs to confirm that the Hashtable sent to USP_mstVehicle has the same keys and trimmed values as before. Padded input such as "  MH12AB1234  " should still arrive trimmed, and SeatingCapacity should still arrive as an int. A quick manual insert and update of one vehicle, followed by a check that the saved record matches, would also do, along with a build to confirm nothing else relied on the removed calls.